The unwrap pins the two border vertices that lie farthest apart, but it records them by their number in the UV window's own vertex list, not by their number in the unwrap itself. That probably pins the wrong vertices and produces distorted or degenerate layouts. The correct farthest pair should be pinned.

When a main border exists, the code starts with the first two entries of mainBorder.vertexInfos as the pin pair. It then scans every pair of border entries for the largest distance and keeps the winners in pin_index and pin_index2. Each time it takes the number from VertexInfo.uvVertex.index. That is the UV vertex's position in the editor's list. The VertexInfo carries its own index, which is probably the numbering the solver uses for its rows and columns. The two numberings can agree when the whole layout is one piece. When only some faces are unwrapped, or the order differs, the pins end up on unrelated vertices or outside the range.

The fix is to read VertexInfo.index, both for the starting pair and inside the loop. The distance test and the loop bounds stay as they are. I could instead translate uvVertex.index into a local number later, but the info already holds the local number, so that would add nothing. Other reads of uvVertex.index in this routine still need a look. A test should unwrap a subset of a mesh's faces and check that the two pinned vertices are the farthest border pair and that the resulting layout has a nonzero extent.